The sheet setup code for the fiscal compliance monitor is cluttered. To set a number format, column widths, alignments and FormulaHidden, it stores values in throwaway locals and chains each assignment through an `object temp`, as in `= temp = 44`. This hides what is actually being set and makes the startup block hard to read and maintain. The sheet should be configured with direct, one-statement property assignments. Formats, widths, alignments and protection must behave exactly as they do now. The same tidy-up is wanted in the other worksheet classes of the workbook.

Right now the monitor's startup code pulls `C5:H9` into a local `tableRange`. It puts "#,##0" into a string `numberFormat`, copies that into `object temp`, and then assigns the string to `NumberFormat`. From then on, several later settings write through `temp` in a chained assignment. This covers the B and C:H column widths (44 and 14), the centre and left alignments on B4:H4 and B2:B3, and the `FormulaHidden = true` on B2:B3,C5:H9. Because the chained form evaluates to the value on the right, `temp` changes nothing. It is never read for anything useful, and the first copy into it is simply dead.

I will write each setting as a direct assignment on the range that `get_Range` returns. I will not keep `tableRange` as a named local, because it is used exactly once. The COM property setters take the same values either way, so the resulting sheet should not change. The one subtle point is that Excel receives the same value types, so the literals keep their exact forms: the string "#,##0", ints 44 and 14, the `XlHAlign` enum members, and `true`. After this, `Protect(4954)` runs on the same state as before, with C4 still unlocked.

The other worksheet classes follow the same pattern of single-use `Excel.Range` locals and format-string locals, so I will collapse those too. In the Aux15 and Aux17 helpers, the `h1` INICIO sheet field only feeds an unused local `año`/`s` in each method, so that field and those reads can go. A check worth doing is to open the workbook and confirm that the number formats, column widths, header alignment, hidden formulas and sheet protection all match what they were before.